The version-check callback in PreloadManager.LoadScene names its parameter with the single letter `s`. That makes the sticker, server-down and version logic hard to follow. Readers should be able to see at once that it holds the server's version info. Behaviour must not change.

LoadScene calls ServerManager.Instance.GetVersion and hands it a lambda whose parameter is `s`. Inside, the lambda copies `s.allStickers` into MainMenuUI.MainManager.STICKERS. If `s.serverDownMessage` is null, it loads the scene asynchronously when 45 is greater than or equal to `s.version`. Otherwise it shows the server-down dialog with `s.serverDownMessage.message`. The comments already explain the flow, but the one-letter name hides what object all these fields come from. I'm renaming it to `versionInfo` so it reads as the server's version payload.

This is a purely local rename. The parameter is scoped to the lambda, so nothing outside it refers to that name and no other file needs to change. The logic stays exactly as it is: the null check, the `45 >= version` comparison and the dialog call all remain. The branch for newer versions is untouched. A rename inside one lambda needs no new test, only a compile check and a quick run to confirm the menu still loads.